The shared printf formatter behind plop_pdc_vfprintf, vsprintf and vsnprintf has an opaque name, aaip, which says nothing about its role. It should carry a descriptive name that matches the wrappers' naming, so readers and tracebacks can identify it at a glance.

The function takes a core pointer, flags, a limit kind, an optional buffer with its size, an optional file and a format. It walks args as consecutive 8-byte slots. The comment above it already describes it well: it is the formatter shared by plop_pdc_vfprintf, vsprintf and vsnprintf. It writes to the file, or zero-terminated into buf within its limit, and returns the full output length. Only the name aaip hides all this. Renaming it to pdc_vxprintf fits the pdc_ prefix and the v*printf family. Sibling helpers like aaiq and zfp are getting descriptive names too, so this is one step in a wider cleanup.

The signature and body stay unchanged; this is purely a rename. The remaining work is updating every caller, which is probably at least the three wrapper functions. I still need to search the project for any remaining references to aaip. No behaviour changes, so existing formatting tests should pass as-is. The only thing to confirm is that the project builds with no leftover references to the old name.